When the system has no running object table, exports to a program found through its registered "progID:pid" entry get nothing back. The program keeps that entry as a lookup from the API interface asked for to the object, not as the object itself. Exports from the SAP2000 and BelvoTec handlers should reach the running program in this case too.

Today FindRegisteredProgram reads the AppDomain data slot named inProgID & ":" & pid and returns it as is. The callers then TryCast the result to SAP2000v20.cOAPI or BelvoTec.cOAPI. Where there is no running object table, the program stores a function in that slot, from the requested API interface Type to the object. The cast of that function to an interface therefore fails, oapi ends up Nothing, and Export receives Nothing. One program can serve more than one API version, so an entry keyed on the interface lets it pick the right object.

I will add the interface Type as the first parameter. The function will TryCast the slot to Func(Of Type, Object) and call it with that type. An empty slot, or a slot holding anything else, gives Nothing. Every caller has to pass GetType of the cOAPI it casts to. That means both ExportToSAPModel overloads in xSap2000Handler and in xZENLELIXBridgeHandler, and any other callers still need a look. A test should register a Func under "progID:pid" and check two things: the right type reaches the Func, and the function returns what it returns. It should also check that a missing entry or one of another kind gives Nothing.